When the application runs on Mono, the BarkodTekstilAdd dialog's secondary stock (gaz main stock), importer and producer lists behave wrongly. Each of these lists is a filtered subset: main stocks whose KIND matches the selected profile's secondary stock ID, and IMPORTERPRODUCER entries with TYPE 0 or TYPE 1. Under Mono these lists do not show the filtered entries as they should. Every place that opens this dialog needs these lists to work under Mono as they already do for the other binding sources.

Right now the three filtered binding sources, bindingSourceGazMainStock, iMPORTERBindingSource and bindingSourceProducer, get a bare LINQ Where result as their DataSource. The comment here even says the filter is evaluated lazily when the dialog binds. That is a deferred IEnumerable, not a list. Under Mono, BindingSource resets its source when given something like this, so the filtered entries do not come through. The other binding sources receive collections such as units, specs, gazs and pStd directly, and those bind fine. The likely difference is that the Where results are not IList.

The fix is to materialize each filter with ToList, so the BindingSource gets a concrete list. I could wrap the sources in a BindingList or switch the controls to some other binding approach, but ToList is the smallest change and matches how the working sources are fed. One side effect: the filter now runs once, when the DataSource is assigned, and no longer runs when the dialog binds. So the comment must change to say the list is handed on, not evaluated lazily. The same pattern appears in several other dialog setups in a related file, and I'm converting those too. A test should check under Mono that each list shows exactly the matching items: TYPE 0 for importers, TYPE 1 for producers, and KIND equal to ikincilStokID for the secondary stock. Other TYPE values should appear in neither list.